When some classes have no training samples, the warning that names the empty classes lists the wrong class names, and it can even fail with an out-of-range index. It should name exactly the classes that have zero samples, so users know which classes still need labelling.

Right now, when checkAllClasses is false, the code calls emptyClasses.Find(value => value == 0). Find returns the matching element, not its position, so emptyIndex is always 0. That value is then used as a position anyway, and emptyClasses[emptyIndex] is a sample count (the count for class 0), which gets passed into config.Classifier.Classes as an index. So the first name is always whatever class sits at the position equal to class 0's sample count. Inside the loop, emptyClasses[i] is always 0 at that point, so every later name is also class 0. The scan also starts from position 1 no matter where the first empty class really is. And if no element matches, Find returns the default 0, so the same wrong lookup happens.

The fix is to use FindIndex, which gives the position of the first count equal to zero, and to index Classes by that position and by i in the loop. This assumes emptyClasses lines up one-to-one with config.Classifier.Classes, which I still need to confirm. FindIndex returns -1 when nothing matches. That should not happen on this path, since checkAllClasses is false, but I should make sure that flag really means at least one count is zero. A test should build a case where, say, only the second and fourth classes have zero samples, and check that the message names exactly those two.